Saving master-data records through the dashboard service always reports success, even when the backend answers NotFound or returns an empty body. Failures should return 0 so the UI stops showing a success message for data that was never saved.

Each insert/update/delete method sends the request with client.SendAsync, reads the body, and returns 1 when `responses != null || StatusCode != "NotFound" || responses != ""`. With OR, the check passes whenever any one part holds. ReadAsStringAsync probably never yields null, so the first clause alone makes the condition always true. A NotFound reply or an empty body therefore still returns 1. The intent is clearly that all three must hold, so switching the operators to AND is the smallest fix. It keeps the string comparison on StatusCode as it is rather than widening the change to check IsSuccessStatusCode.

The same pattern appears in three methods here and in a sibling service class, and all of them need the same fix. Tests should pin down that a NotFound reply or an empty body gives 0 and that a normal reply gives 1. They should also cover the full insert, edit and delete flows, so the success messages and updated lists still appear.